A model's experiment has nowhere to hold rules that say which resource an entity must seize from a resource list, or which node it must be routed to from a node list. Runs therefore cannot consult or extend such rules. The experiment should carry both kinds of requirement so runs can use them.

Today this experiment class holds seize and routing dependencies, lazily created through their getters from the definition. It has no store for list requirements. The new ResourceListRequirement and NodeListRequirement types raise PropertyChanged. The RequirementIndex types build lookups from an enumerable of requirements. Runs need a per-experiment collection to index and to add learned rules to. I'll keep two readonly BindingLists, one per kind, created with the field declarations. I am not following the lazy, definition-based pattern of the dependency lists. These collections start empty, need nothing from the definition, and being readonly they can never be null. That spares callers and bindings a null check.

Exposing them through GetResourceListRequirements and GetNodeListRequirements matches the existing getter style. Persisting these lists with the experiment, and wiring runs to index and append through the getters, probably still needs a look. A test should check that each getter returns the same non-null instance on every call, and that items added through it stay on the experiment.